The pixel accessors that wrap a ManagedMat get the row stride by reading a raw int four bytes into the native matrix header. The pointer to the pixel data, on the line just before, is already read through the CvMat structure by field name. The stride read depends on a memorised offset that nothing checks against the structure definition. If that definition or its layout ever differs, the accessors step rows wrongly without any error. I want every mat-based accessor, in every pixel format, to take its stride from the matrix's own step field, with identical results for padded and unpadded matrices.

Each ManagedMat constructor of the pixel accessor base classes does two things. It casts ToCvMatPointer() to CvMat* and reads data_ptr for the scan origin. Then it takes the same pointer as a byte pointer, adds 4 and reads an int for m_nStride. The comment on the first of these constructors explains why the stride matters: rows can be padded, so the step can exceed width times pixel size, and rows must be advanced by it. So the value being read is the step of the matrix. It is just reached by address arithmetic instead of by name.

That arithmetic is the weak point. It encodes the belief that step sits directly after a 4-byte type field at the start of the header. The CvMat structure the code already casts to for data_ptr should carry that knowledge, and here it is copied by hand. If the managed CvMat declaration gets a field reordered, a pack setting changed, or a different layout on some platform, data_ptr follows automatically and the offset-4 read does not. The accessor would then use a wrong stride and read or write the wrong memory with no error. Reading step through the struct keeps both values tied to one definition.

I could instead name the offset as a constant or add an assertion that it matches the struct. That still leaves two sources of truth. Going through the field also matches the line above it, so the constructor reads uniformly. Before switching, I still need to check that the CvMat declaration exposes a field called step and that its type fits m_nStride. It is probably an int, since the old code read an int there. I also need to check that the declaration places step where the old read expected it. If so, behaviour for every existing matrix stays the same, and this is a clarity and robustness fix rather than a behaviour change.

The image-based constructors are a separate case. The comment says they read the same two values from an image header at other offsets. This task is about the mat path only, so I will leave them as they are. The comment that describes the value as "stored 4 bytes into the header" stays accurate as a description of the layout. I may reword it later to point at the field instead.

The same line is repeated in every format-specific class: Rgb, Rgba and Xyz in 8U, 8S, 16U, 16S, 32S, 32F and 64F variants, and YCrCb in 8U and 8S. The Bgr, Bgra and Gray64F accessors live in their own files and carry the identical line, so they need the same edit. Missing one would leave a single format on the old path and defeat the point. After editing, I will search the project for the pattern of adding 4 to the mat pointer, to confirm no mat constructor still uses it.

A test should build a matrix whose step is larger than its row width in bytes. A sub-rectangle view of a wider matrix is one way, probably. It should then check that the accessor's stride equals the matrix's reported step, and that reading a pixel on a later row returns the value written there. A contiguous matrix is worth covering too, to show the ordinary case still matches. Running this across a few representative formats, such as an 8-bit three-channel, a 16-bit four-channel and a 64-bit float type, would catch a constructor that was missed.